Attenuation sweeps with fractional steps, such as 0.1, drift through floating-point error. They produce values like 0.30000000000000004, which break the string match on Atten and can drop the last value before the stop. Sweeps should land exactly on each intended step, including the stop value, in both directions.

The ascending loop starts at istart and adds istep while atten <= istop. The descending loop subtracts istep while atten >= istop. Each value is then turned into a string with Convert.ToString. Repeated addition of a binary double piles up error, so the running value slides just past istop and the loop ends one step early. The string no longer reads as the clean number that Atten is matched against. An existing comment already names this problem but leaves the loop as it was. I'll round after every step with Math.Round to 10 digits, which the new comment describes as matching how the AFX sweep rounds. Rounding each running value brings the error back to zero at every step, so the bound comparison and the string both see the clean value.

Counting steps with an integer and multiplying would also work. Rounding keeps the loop shape the same, though, and this body is mirrored in both branches. The other sweep loop, which uses att_start, att_stop and att_step, has the same pattern and needs the same fix. Its comment should also mention rounding. A test should pin down two things. First, a sweep from 0 to 0.3 by 0.1 visits 0, 0.1, 0.2, 0.3, and the strings read exactly like that. Second, the reverse sweep in the descending branch ends on its stop value. Integer steps like 30 to 20 by 5 should behave as before.